In the presence tree's context menu, "make new group" does nothing when clicked, so users cannot create a presence group. Worse, "delete group" appears to send an add request rather than a delete request to the server, so groups cannot be removed either.

Right now mnuItmPresMakeNewGroup_Click has an empty body. In mnuItmPresDelGroup_Click, SendPreGrpAddDelReq is called with 1 plus the selected row's group_key and group_name. My reading is that the first argument is the operation code, with 1 meaning add and 2 meaning delete, so the delete path is sending an add. I still need to confirm that against the handler and the protocol.

For creation I'll ask for a name with FormCommonInput. I'll reuse the menu item's text as the title and the existing "frmselgrpname_field_newgrpname" string as the label. I'll send op 1 with an empty key, because the server assigns the key. I'll skip the request on cancel or when the trimmed name is empty, and dispose the dialog afterwards. I won't add the node to the tree locally, which matches how delete already works. OnRcvAddOrDelGroupNameInd is what applies the server's result, so it has to handle both an add and a delete. It also probably needs to run on the UI thread. A test should check that add sends op 1 with an empty key and the trimmed name, and that delete sends op 2.